The 400-position bank-collection code has two problems. First, when it scans a return file for the occurrence date, it reads the occurrence code and the date at different positions from LeituraRetornoCobranca400, so the two routines disagree on the same file and the scan can match the wrong field or return a wrong date. Second, when building the remittance, a long company name or a long boleto instruction message can overflow its fixed-width field and shift every field after it. The lines need exact widths so the bank accepts them.

The scan loop reads each line of the return file. It treats the line as a hit when the two characters at offset 108 equal "06". It then builds a date from offsets 80, 82 and 84. The comment next to it already admits that LeituraRetornoCobranca400 reads the occurrence at 109 and the date at 111 from the same file. One of the two routines is wrong, and the dedicated reader is the one the rest of the code relies on, so I align the scan with it. The occurrence becomes Substring(109, 2), and the date is day at 111, month at 113 and year at 115, taking four characters. I still need to check that a four-digit year at 115 matches what LeituraRetornoCobranca400 actually parses. I also update the comment so it no longer describes a mismatch.

On the remittance side, the company name is cleaned, trimmed and padded to 30. PadRight only grows a string and never cuts it, so a name longer than 30 spills into the next field. Adding Substring(0, 30) after the pad fixes the width exactly.

The three 80-character message blocks have the same flaw, plus an ordering issue. The pad is applied before RetiraCaracteresEspeciais. If that helper removes or shortens characters, the result can come out under 80. I move the pad outside the cleanup and then cut to 80, so every block is exactly 80 long no matter the input. I keep the pad-then-cut form instead of a conditional length check because it needs no branch and matches how the rest of the builder works.

Edge cases matter here. Messages at exactly 80 characters and empty messages should still produce 80 characters. A name with accented characters that the helper strips should still produce 30. Tests should check that the built detail line keeps its total length, and that the field after the name starts at the expected column when given a 50-character name and messages of 120 characters. For the scan, a fixture line with "06" at 109 and a date at 111 should return that date. The same line should also give the same result through LeituraRetornoCobranca400.